In this data-access reader, the NULL fallbacks for the partner code (c_ctacte), document number (c_numero_documento) and name (t_razon_social) are written as Convert.ToString(""). That wraps an empty string in a pointless conversion and reads as if something is being converted. The same pattern appears in other readers in the NoTransaccional layer. The fallbacks should read plainly as an empty string. Behaviour must not change: NULL still gives "" and non-NULL values are converted as before.

In the entity-filling loop, each of the three partner fields checks Convert.IsDBNull on its column. On NULL it assigns Convert.ToString(""), and otherwise Convert.ToString of the reader value. Calling Convert.ToString on a string just returns that same string, so the wrapper does nothing. It only makes these lines look like the ones that really convert a reader value. The comment above them says these fields fall back to "" so callers can bind them without null checks, and that intent is clearer with a bare "" literal.

I'll change only the NULL branch to the empty-string literal. The non-NULL branch stays Convert.ToString(valoresLector[...]). Neighbouring fields such as t_direccion_ctacte, t_direccion_entrega and mal_codigo fall back to Convert.ToString((String)null), which yields null. They also carry the same kind of noise, but they deliberately produce null rather than "". Folding them into this cleanup would risk blurring that difference, so I leave them alone. The same Convert.ToString("") fallback appears in other readers in this namespace, so I'll apply the same replacement there to keep the style consistent. Their surrounding comments on "" versus null and on culture-dependent numeric conversion still hold.

Edge cases are few. Both branches of the ternary are string, so typing is unchanged. A NULL column still produces an empty, non-null string. A test should read a row with NULL c_ctacte, c_numero_documento and t_razon_social and assert each is "" and not null. It should also check that non-NULL values come through unchanged, and that the address fields stay null when their columns are NULL.